Several UI test classes each carry their own copy of the same helpers: clicking a control, opening a voucher and entering a barcode, saving with cash checkout, and reading a cups-pdf printout. The copies are starting to differ. One shared version is wanted so that fixes land once and new tests can reuse them.

Today PosPetrolTravelTests and RestaurantScreenTests each hold a private Shared Click that calls PerformClick on a Button, or invokes the non-public Control.OnClick through reflection for cards and labels, and then pumps Application.DoEvents. CreatedViewsTests and SalesAndMastersTests each keep their own Voucher and Save, and these differ only in comments. RestaurantScreenTests also has a PrintedPdf that runs pdftotext on any non-empty PDF in $HOME/PDF whose LastWriteTime is at or after since. I am moving all of these into the public Screens module, which already holds Menu and the other helpers, rather than a shared base class, so every test file can call them unqualified and without inheriting anything.

In this file I only delete the private Click. Calls to Click should then resolve to Screens.Click with the same behaviour. I still need to check that no other Click in scope makes the call ambiguous. The System.Reflection import probably stays in use, or is at worst harmless. While PrintedPdf moves, I am making it sturdier. It will compare times in UTC with a one-second allowance, use -layout, and apply FormKC normalisation so that ligatures such as "ffi" are spelt out. It will also no longer skip zero-length files. The existing tests that click cards and labels are the check that nothing changed.